The WebReportMsg summary message classes (CopySummaryEntity, PolicySummaryEntity and the *SummaryEntities wrappers) are verbose and inconsistent. They write attribute names with the full "Attribute" suffix, such as ProtoContractAttribute and ProtoMemberAttribute, while neighbouring attributes like ProtoClass and List use the short form. They also name the base class with its full WebReportMsg namespace even though they already sit inside that namespace. I want these declarations shortened to the idiomatic form so they read consistently and are easier to review. Serialization behaviour, tags and wire compatibility must stay exactly as they are.

Right now each summary class carries XmlManagedMsg.ProtoContractAttribute() on the type and XmlManagedMsg.ProtoMemberAttribute(tag) on every serialized property. In the same declarations, XmlManagedMsg.ProtoClass and XmlManagedMsg.List use the short form. The base type is written as WebReportMsg.ProcessingInfoBase even though the class is already declared inside namespace WebReportMsg. Nothing is broken. The mix of styles is just noise, and it makes the tag lines harder to scan. That matters here because the doc comments stress tag uniqueness, for example 14151759 on copyType and 13949856 on copyName.

C# lets the "Attribute" suffix be dropped when an attribute is applied, so ProtoMember(4239216L) resolves to the same ProtoMemberAttribute type. The tag arguments stay identical, so the generated metadata is the same. Likewise, ProcessingInfoBase resolves to WebReportMsg.ProcessingInfoBase from inside the namespace, unless something else in scope also defines that name. I should probably check for that, for instance a using directive or a nested type named ProcessingInfoBase. I'll also confirm there is no separate XmlManagedMsg type literally called ProtoMember or ProtoContract. If one exists, the compiler resolves the short name to it, which could be a different attribute or an ambiguity error.

I'm deliberately leaving the System.Xml.Serialization.XmlAttributeAttribute(), XmlElementAttribute and SerializableAttribute usages alone. They are framework attributes written consistently across these files, and keeping the scope to the XmlManagedMsg attributes and the base type keeps the change mechanical. The List type-name strings like "WebReportMsg.CopySummaryEntity" must keep the full name because they are string data, not type references. Generic arguments such as List<WebReportMsg.CopySummaryEntity> can stay as they are too.

The same edit applies to every sibling: CopySummaryEntity, PolicySummaryEntity, and the AppSummaryEntities, CopySummaryEntities, PolicySummaryEntities, CopyVolumeSummaryEntities and ArrayVolumeSummaryEntities wrappers, plus the other row classes. A test should round-trip each class through both the proto and XML serializers and compare the output byte-for-byte with a baseline. It should also assert through reflection that each ProtoMember tag, such as 11814849 on entities and 10037741 on policyId, is unchanged.